Editing a master-data entry (for example a personality strength) in the admin pages goes to the confirmation page even when the save fails, because update errors are logged and swallowed. A failed save should not look like success. A normal edit should still succeed without logging spurious ThreadAbortException errors.

Right now fnUpdateRecord catches SqlException and Exception and hands them to ErrorHandler.HandleError without rethrowing. So btnProcess_Click carries on, fills Context.Items and calls Server.Transfer to EditedItem.aspx, and the user sees a confirmation after a failed save. I want the update path to log and then rethrow. That stops the click handler before the transfer. The handler's comments need to say this.

The catch to watch for is Server.Transfer. It ends the request with a ThreadAbortException. The try around the transfer has a SqlException catch and probably a general one after it, and the general one would log that abort as an error. So I put a catch for ThreadAbortException ahead of them that just rethrows.

The test adds a personality strength, then edits it through EditItem.aspx and expects "Entry updated". It also checks that the count of "ThreadAbortException" in mono.log is the same before and after the edit, so a successful transfer is not logged as a failure.